The comparison transactions raise change events under enum member names that no longer match the event type, which now calls them Add and Refresh. Until they use the current names, the transactions fail to build and listeners cannot rely on a consistent vocabulary. Please align them.

This transaction calls ComparisonManager.AddDataToComparison. When ExecuteFromUi is false, it then raises the data-changed event with ComparisonEventType.DataAdded and DataSetCount. DataSetCount is set to 1 in the constructor and never changes. The ComparisonEventType enum now names that member Add, and what used to be GenericDataChange is now Refresh. So the old reference has to be replaced. I rename the member instead of keeping an alias. An alias would leave two names for one event, and listeners switching on the type could drift apart.

The behaviour stays the same. The event still fires only when the run is not UI-initiated, and it still reports one data set. I also update the comments in the constructor and around the ExecuteFromUi check so they say Add.

Other places need the same rename. A sibling transaction raises the event with a count of 1, and the refresh-style transaction reports 0 data sets and must use Refresh. Any listener that matches on the old names probably needs a check too. A test should confirm that a non-UI run raises Add with a count of 1, and that a UI-initiated run raises nothing.